The blog viewer window doesn't build against the current folder-type names. It still refers to the folder types by their old singular names for pages and posts, including where "New post" and "New page" work out the folder for a new file. Separately, the window is meant to be kept and shown again, but closing it with the X throws it away, so it can't be brought back. I want it to compile again, and I want a manual close to only hide the window, while the application can still shut down normally.

Right now the viewer sets ctlFLPages.Type to FolderType.Page and ctlFLPosts.Type to FolderType.Post. mnuNew_Click and mnuNewPage_Click pass the same singular names to BlogManager.GetSpecialPath to build the GUID-named .xml path for a new item. The enum now probably names these members Pages and Posts, and the neighbouring changes elsewhere move other callers onto the current names as well, such as Home for the data folder and Draft/Published/Deleted for edit status. So this file has to use Pages and Posts in all four places. Beyond compiling, the path for a new post must still land in the posts folder and a new page in the pages folder, so the mapping can't be swapped.

For closing: a modeless WinForms form that the user closes gets disposed, so a later Show on the same instance fails. Recreating the window each time would discard its engine and list state. I'll override OnFormClosing instead, which keeps the behaviour in code rather than the designer. It calls base first so any FormClosing handlers still run. Then it cancels and hides only when CloseReason is UserClosing. Any other reason, such as application exit, Windows shutdown or the owner closing, is let through so the process can end. The other forms that are reused get the same override.

A test should confirm that clicking the X leaves the form undisposed and invisible, and that a later Show works. It should also confirm that Application.Exit actually closes the form, and that the paths for a new post and a new page point into the posts and pages folders respectively.